Order statuses are moving to a single trade-style naming scheme, and the stored status text follows those names. The payment-return control still checks group-order refund and closed states under the old names. It needs to use the new names and behave exactly as before.

After payment, this control loads the order with Order.GetOrderInfo. If it is a group order whose current status is not a refund request, it confirms receipt through UserControlPanel.ConfirmGoods. Otherwise, when the status is closed or a refund request, it shows the IDS_Pay_NoOnce message. The checks use OrderStatus.ApplyForRefund and OrderStatus.Closed. Other controls now compare and parse status text against names such as BUYER_REFUND, WAIT_BUYER_PAY and TRADE_FINISHED. So this control has to refer to the same members, or it will drift from them or stop compiling.

I only swap ApplyForRefund for BUYER_REFUND and Closed for TRADE_CLOSED. The second condition is redundant: closed-and-not-refund, or refund, reduces to closed or refund. I still keep its shape so the behaviour stays exactly as it is. OrderType.Group also needs a look, because it may now be an alias of another order type. Tests should check three cases. A group order under a refund request gets the message. A group order in another status is confirmed. A closed non-group order gets the message.